The masked text box misbehaves when text is pasted or set over a selection. With a selection, the replaced range runs one character past what the user selected. With no selection, the text should go in at the caret, and it does not reliably do so. The control also leaks GDI handles every time it paints. Bitmap handles are never freed, and a font is deleted while it is still selected into the device context. After disposal the brush handle is left stale. Long-running forms slowly use up GDI resources. The sibling control has the same faults and needs the same fixes.

In the replace path, the control copies Text into `_edit._output` and calls `_edit.Replace` with the range `start` to `start + length`. `PlaceChar` passes `start + length - 1`, so the end index is probably inclusive. That means the paste path eats one extra character. When `length` is zero, the call becomes a replace from `start` to `start`, which still touches a character instead of inserting. I'll make it mirror `PlaceChar`. When `length > 0`, it calls `Replace` with `start + length - 1`. Otherwise it calls `_edit.Insert` at `start`. The sibling control carries a comment that documents the old off-by-one, so that comment has to be rewritten there as well.

On the painting side there are three handle problems. `_back.GetHbitmap()` hands back a fresh HBITMAP that the caller owns. It is passed straight into `CreatePatternBrush` in two places, during mask drawing and when `_backBrush` is rebuilt, and it is never deleted. `CreatePatternBrush` keeps its own copy of the bitmap, so I can keep the HBITMAP in a local and delete it right after the brush is created. The second problem is that `SelectObject(hdc, font)` throws away the previous font and then `DeleteObject(font)` runs while the font is still selected. GDI won't free a selected object, so I'll save the old font and select it back before deleting.

The third problem is in the dispose routine. It deletes `_backBrush` but leaves the old value in place. The paint path only checks `_backBrush != IntPtr.Zero` before deleting, so a later paint or a second dispose would delete a dead or reused handle. I'll reset the field to zero after deleting it. I'm not touching the `b != new IntPtr(-1)` check on the pattern brush, though it deserves a separate look.

Tests should cover four things. Pasting over a selection of N characters should replace exactly those N. Pasting with an empty selection should insert at the caret without overwriting. The GDI object count of the process should stay flat across many repaints. Disposing twice should not delete the same brush twice. The sibling control needs the same cases.